The document, signature and output-file model types this importer builds (DocumentNode, G7Document, SignatureNode) are leaving the EbidReview.Model namespace. This file still imports that namespace and names the types through it in every place it builds the chapter, bill-of-quantities and signature trees, so it stops compiling once the move lands. The file should use the types from their new home and drop its link to EbidReview.Model. This matters because the bidder project should no longer rely on the review project's model. The import and refresh results must stay exactly the same.

This file builds the bid-document trees twice: once in the import path and again in the refresh path further down. Each path has three parts. The first builds chapter nodes in parallel under a lock. The second is the 清单电子文件 region, which builds the priced BOQ nodes. The third is the 签章文件 region, which rebuilds the signature list from 编制文件 and 编制清单. Every one of these writes the model types fully qualified, as EbidReview.Model.DocumentNode, EbidReview.Model.G7Document and EbidReview.Model.SignatureNode. The file also keeps a using EbidReview.Model at the top.

Those types are moving out of EbidReview.Model as part of the wider change. My plan is to have them resolve through a namespace this file already imports, or through the enclosing TORVIVO.ComnBidderV5.FenroNia namespace. Which one it ends up being still needs a check against where the other files put them. Once that is settled, the explicit qualifier points at a namespace that no longer holds these types, and the old using becomes dead or misleading.

I will drop the qualifier and the using and write the plain type names. I could swap EbidReview.Model for the new namespace prefix at each site, or add a using alias. But the qualified form only existed to pin the types to the review project, and keeping a long prefix at around thirty call sites adds noise and invites the same coupling again. If there turns out to be a name clash, the right fix is a targeted alias, not a qualifier everywhere.

Removing the using has an edge to check. Tag is already used unqualified in the child-building loops (foreach Tag tag in temptb.Tags), and the Tags = new() initializers are target-typed from DocumentNode's property type. If Tag, or any other helper such as CalcDocumentID or an extension method, currently resolves only through EbidReview.Model, it has to be reachable from the new location too, or this file breaks in a less obvious spot. There is also the opposite risk. If both the old and new namespaces stay visible during the transition, the unqualified names become ambiguous, which is another reason the old using has to go rather than stay alongside.

Nothing in the method bodies changes. The property names used in the initializers must keep the same names and meaning on the relocated types: DocumentID, IsNeedSignature, Template, ZbTemplateMark, Extensions, OutFile, Catalog and Title. That includes the comment-documented behaviour that children share the parent's Tag instances before the parent's IsCatalog tag is replaced. The other files have to carry the type definitions across and adjust project references. Anything that persists these objects by type name, such as serialized project state, probably needs a look, because a namespace change can break loading of older saved data.

The first test is that the solution builds with no reference to EbidReview.Model left in this file. Beyond that, a regression test should feed a representative tender XML through both the import and refresh paths. It should confirm the same set of DocumentNode entries by Catalog, the same G7Document DocumentID and IsNeedSignature values, the 已标价工程量清单 node staying out of the chapter tree, and the same order of signature entries, with 编制文件 ones before 编制清单 ones. If persisted data involves type names, it should also check that a project saved earlier still loads.